The settings model for the origin list no longer builds cleanly. Its "Conta a Receber" entry in `Origens` still points at the old accounts-receivable member of `EnumModelumOrigem`. Several files in the `Modelo.Configuracao` namespace also carry `using` directives for namespaces they don't use, some of which probably no longer resolve. The origin list should point at the enum's current member for accounts receivable, and the stale imports should go, so the model compiles and stays tidy.

`Origens` is an anonymous-type array stored as `object`. Each entry pairs a display `Nome` with a `Valor` that is an `EnumModelumOrigem` value, not a string. The "Conta a Receber" entry uses `EnumModelumOrigem.CONTAS`. The enum member is probably now named `CONTA`, which explains why this line breaks. I'll point the entry at `CONTA` and leave everything else as it is: the six entries, their order, and every `Nome` string. I prefer this to keeping an alias in the enum just for this line, because that would leave two names for one origin. Consumers that read `Valor` compare enum values, so the rename itself shouldn't change behaviour. Whether the underlying numeric value, and therefore any stored data, is the same still needs a check in the enum definition.

In this file, `Modelo.Cadastro.Interface`, `Modelo.XML.NFeEvento.Envio`, `Modelo.XML` and `Modelo.Cadastro.ERP` look unused. I'll remove them and keep `Modelo.Cadastro`, `System.Collections.Generic`, `Modelo.Configuracao.Enums` and `Modelo._Util`. The sibling configuration files need the same cleanup, since they import the same stray namespaces. The first check is that the solution builds. After that, a small test should confirm that `Origens` still yields six entries with the expected names, and that the "Conta a Receber" entry maps to the accounts-receivable origin.